Several Connecticut return screens wrap option and combo values in casts that add nothing. Radio and combo values are cast to object before calling ToString, and controls taken from Controls are cast back to Control. This makes the filing-status routing, the save query that writes ct_forms_check, ct_chg_addr_* and ct_filing_status, and the date checks harder to read and review. I want these expressions simplified so the intent is plain. The behaviour must stay exactly the same: the same stored values, the same navigation to income allocation, and the same date validation.

In this form, the save path and the filing-status branch read each radio's value as ((object)rdoX.Value).ToString(). They then compare the result with "0", "1" or "separate", or concatenate it into the update query. ToString is virtual on object, so the call reaches the same override whether or not the value is first cast to object. If Value is already typed as object, which is probably the case for these option and combo controls, the cast is a no-op; I still need to check the control type to confirm it. The same pattern appears in the date-validation code of another CT screen, where cboFromDay and the related combos feed FormatInt. It also appears in the loops that cast this.Controls[i] to Control, which the indexer already returns.

My plan is to drop the casts and change nothing else. I am deliberately not switching to Convert.ToString or to CheckedIndex comparisons, even though the code nearby uses CheckedIndex elsewhere. Convert.ToString returns an empty string for null where ToString throws, and comparing indices instead of values could change which branch runs if the value-to-index mapping ever differs. With the plain call, a null Value still throws as it does today. In the string concatenation used for ct_it_credit_ind, a null value still becomes an empty string. So the edge cases behave as before.

Nothing else needs to change to support this, but every similar cast on these screens should be handled the same way. A test should fix the existing behaviour in place. A federal joint return with CT status "separate" and intStateFilingInd of 1 still opens DORRELIOIncAllocPr. Radio "0" on rdoCtFormsCheck still stores ct_forms_check='1', and "1" stores '0'. City and ZIP are written only when rdoCtChgAddrInd is "1". Blank day or month parts still reach IsValidDate as 0.